The workspace commands no longer compile against the updated core API. The proxy methods now return their status flags as output parameters instead of by reference. The read-from-server enum members, the provider roles and the column types have also been renamed. The update-local-provider command should build again and keep its behaviour: it updates the provider and then forces a fresh server read of the reloaded provider.

Today the update command calls CrWorkspacesRfcProxy.UpdateLocalProvider and passes mIsNoLocalProvider by ref. After the update it looks up the reloaded provider through Workspaces.GetProvider with CreReadFromServer.AlwaysTrue. The comment there says the point is to read from the server so the list of composite providers that include this one is current. The core library now declares the flag as out and has renamed the enum members. The sibling commands already use YES and NO in the new scheme. So this file must change in two places. The flag becomes out mIsNoLocalProvider. The read mode becomes CreReadFromServer.FORCE, because that looks like the member that keeps the "always go to the server" meaning. YES also exists, and another control uses it for FillDetails, but I shouldn't assume it bypasses the cache.

Switching to out has one edge case. The callee now always assigns mIsNoLocalProvider, so any value the field held before the call stops mattering. That is fine, because the flag only reports the call's result. A test should cover updating a local provider and check two things: that the flag reflects the proxy's answer, and that the reloaded provider's composite-provider list comes from a fresh server read, not from cache.